The content document behind collections and airport lookups loads lazily, on the first use. The first screen to ask for a collection therefore waits on a network fetch, blocking synchronously. The content should instead start loading when the app starts, alongside the other services that Home initializes. Any synchronous read made on the main thread must still never deadlock.

Right now ContentCollectionService only loads content on demand. The synchronous Content() accessor falls back to Task.Run(LoadAsync).GetAwaiter().GetResult() when _content is null. LoadAsync waits on _gate and then fills _content from _contentService.GetContentAsync(), so the first caller pays for the fetch. I want the load to run at startup. Home already initializes services through IInitializingService, so the class implements that interface and Initialize simply returns LoadAsync(). I don't add a separate warm-up path. The gate and the ??= assignment already make concurrent or repeated loads safe. If the startup load fails, _content stays null and the next use tries again, as the class summary promises.

Once Initialize may be awaited from the main thread while a synchronous reader blocks, the continuations inside LoadAsync must not need the captured context. I add ConfigureAwait(false) to both the gate wait and the content fetch, and I update the comment to explain why. A test should run Initialize and then a synchronous collection read at the same time. It should check that GetContentAsync is called only once, and that a failed Initialize leaves a later read able to retry.